The test helper that plans a sequence of strikes to clear a board predicts row removal differently from the game. Its predicted boards drift from what the game shows, so clearing a level (for example a survival level before the next one starts) can fail or stall. The prediction should match the game.

Right now `Search` strikes the two cells in a copy of the board. It then visits the pair's row indices from highest to lowest and drops any row that is all -1 and either has nine cells or is the last row. The game's rule, as I understand MathCore, is different. A row goes if it is a full row of nine, or if it is row 0, whatever its length. Because of this the search can walk down branches the game never reaches, and `Boards.Clear` hands back strikes that don't fit the real board.

I'll copy the game's order instead of using a generic sweep. First I check the first cell's row. If that row goes, every later index shifts down by one, so I check the second row at `pair[2] - 1`. Otherwise I check `pair[2]` itself. A looser "drop every empty row" rule would predict boards the game never shows, so I'm not using it. The bounds guard `r < next.Count` covers an index that has shifted past the end. There is also a leftover case: if only one row remains and it is empty, it has become row 0 and should go too. I'll pin this down through the survival tests that clear a level with `Boards.Clear` and then expect level 2.